When an activity is removed in the editor's tree, only its page children are cleaned up. Macro categories under it, and the macros inside those categories, are never properly torn down, so their event subscriptions linger after removal. Removing an activity should fully release everything beneath it.

Right now, removing an activity node walks its children from the last index down and casts each one to PageNode before calling RemoveNode. Any MacroCategoryNode child turns into null under that cast. The null check in the overload probably makes this a silent no-op, so the category's UnubscribeToMacroCategoryEvents never runs. The macro-category overload has a similar gap: it unsubscribes from the category's events but never visits its MacroNode children. I'll make the activity loop check each child's type and send MacroCategoryNode to its own overload, and everything else to the PageNode one. I'll also have the category overload remove its macro children first, looping backward so it stays safe if RemoveNode detaches nodes from the collection.

A test should remove an activity that has both pages and a macro category holding macros. It should then confirm that later events from the category and from those macros no longer reach the editor. I still need to check that RemoveNode(MacroNode) exists and unsubscribes from the macro's events.